Queued mail messages are sometimes lost, or a sender crashes now and then. When messages are sent quickly or from several threads, the queue can be touched by the caller and the background sender at the same moment. Also, a message enqueued just as the worker finishes draining the queue can be left behind: the worker still reports busy, so no new run starts, and the message waits until some later message happens to arrive. Queued messages should always be delivered without needing another send to push them out, and concurrent sends must not corrupt the queue.

Right now SendMessage enqueues into MessageList (a plain Queue<MailMessage>) and starts bgJob if it isn't busy. JobWorker loops: it waits 100 ms, returns if the queue is empty, checks CancellationPending, then dequeues and sends. Queue isn't thread-safe, so an Enqueue on the caller's thread can race a Dequeue or Count on the worker thread. Worse, there's a window between the worker seeing Count == 0 and returning, and IsBusy turning false afterwards. A SendMessage landing in that window enqueues, sees IsBusy true, and skips the start. The comment "a worker that is already running picks up the new message" is false in that window, and the message sits there until the next send.

I'll add one private lock object and guard everything that touches the queue with it. That covers the lazy creation, the enqueue and start in SendMessage, and the count check, cancellation check and dequeue in JobWorker. SendMessagePrivate stays outside the lock so slow sends don't block callers. The lock alone doesn't close the window, because IsBusy stays true until the worker is done. So I'll also handle RunWorkerCompleted. If the run wasn't cancelled and the queue still holds messages, it restarts the worker under the same lock. Swapping in a ConcurrentQueue would fix the corruption but not the lost wake-up, so a lock plus the completion check is simpler.

Edge cases: a cancelled run must not restart itself, so JobCompleted returns early on e.Cancelled. MessageList may still be null if nothing was ever queued, so it needs a null check. The IsBusy check stays inside the lock to avoid a double RunWorkerAsync, which would throw. A test should enqueue messages from several threads, timed to land just as the worker drains the queue, and check that every message is sent exactly once with no exception.